Saving a generated level after playing some moves writes the cars where they currently stand, not the puzzle as it was generated, so reloading it gives a half-solved board. A saved generated level should always reload as the original puzzle. The saved state should also persist when the scene reloads.

When the level is written out, the loop that fills carsLine walks `cars`, the live cars. On a generated level that means every move the player has made since generation ends up in the file. I could reset the board before saving, but that would throw away the player's progress. It is simpler to write from `SavedCars` when `isGenerated` is true. That probably holds the layout as generated, though I need to confirm it is filled at generation time and not touched by moves. Both branches of the conditional must have the same type, so `cars` becomes a `List<VisibleCar>` via ToList. Levels that are not generated keep saving the live `cars`, so editing still works.

Separately, Start forces `isSaved = true` on every load, which discards whatever state the level was in before the reload. I will drop that assignment and make `isSaved` static so it lives across CarManager instances. That changes its starting value to false on first launch, so I have to check every reader and writer of `isSaved` to make sure false is the right default. A test should generate a level, move a car, save, and reload, and the layout should match the generated one. Saving an edited, non-generated level should still keep the edits.